Tests that build the main window run it under the test runner's synchronization context rather than the one the program has on its own thread. Background work started by the window then completes through the test's context, so the runner waits on it after tests finish. Tests should run the window as the program does.

MainWindow() in MainWindowTests sets the interface language, takes the default frmMain instance and shows it if it is not visible. It leaves SynchronizationContext.Current as the test framework set it. When the program runs, Application.Run puts a WindowsFormsSynchronizationContext on the UI thread, and the form's workers probably post their completion back through whatever context is current. Under the test runner that is the runner's own context, which likely keeps track of the posted work and waits for it when the test ends.

The fix I want is to install a WindowsFormsSynchronizationContext at the start of MainWindow(), but only when the current context is not already one. That way repeated calls reuse the same context and do not stack new ones. I put it in this shared helper rather than in each test, because every test gets the window through here. Wrapping the tests in a real Application.Run would be heavier and would block the thread. A test should check that work the window starts finishes without holding the run open once the test is over.